Every statistic's category label is currently looked up by the stat's own name, so the stats screen cannot group stats under shared headings such as store or obstacles. Each stat should belong to one of a few categories (Running, Store, Obstacles, Creatures, Missions), with Running as the default, and show that category's localised label. The achievements list should also show progress as a share of each goal, whatever its unit.

Right now `vSetupStats` builds one `Stat` per `EStat` and sets only `m_Stat`, its Flurry counting and the score board. `EStatCategory` has no values, and the category text getter builds its key as `m_CategoryLocalizationPrefix + m_Stat`, so `m_Category` is never used. I'll give the enum its values with Running first, so a stat I don't name probably falls to Running by default, as long as the field is left at zero. Then I'll set the category in the same loop: FrancsSpent, PurchasedCharm and PurchasedCurse go to Store; LeGourdeATroisSmashed and TreeCut to Obstacles; LeWurstKilled to Creatures; MissionCompleted to Missions. I'll do this in its own switch and leave the existing Flurry switch alone. The getter has to read `m_Category`, and the doc comments on both enums need updating, because the "StatCategory" key now comes from the category and not from the stat. The localisation file probably needs one entry per category. A test should check that LeWurstKilled's `m_CategoryText` is "Creatures".

The comment on `vSetupAchievements` says the goals must stay at or below 100 because the list compares them with the progress percentage. Once progress is shown as a share of the goal, that limit no longer holds, so the comment should just give the units. A test should check that 1.5 toward UnderYourThumb's 3 s goal shows "50%" and not "Earned".